On the colour dashboard, the contrast, brightness and gamma sliders do not behave properly when they are driven from the keyboard. Mouse dragging works as expected, but arrow or page keys on a focused slider do not go through the same handling, so the update and preview behaviour differs from mouse use. Separately, the desktop curve preview can be recalculated for the wrong display, because the refresh uses the form's current selection and not the display the refresh was requested for. Both the keyboard path and the curve should be consistent and correct.

The three trackbars tbContrast, tbBrightness and tbGamma each get MouseDown, Scroll, KeyPress and MouseUp wired to shared handlers: trackBar_MouseDown, trackBar_Scroll, trackbar_KeyPress and trackBar_MouseUp. The mouse has a clear start and end pair around a drag. The keyboard has only KeyPress, and that probably does not fire for arrow, page, home or end keys, since those are not character keys. So a keyboard adjustment never gets the begin and end bracket that mouse input does. Whatever the mouse-up handler probably does, such as committing the value or ending a live-preview state, does not happen for key input.

My fix is to subscribe KeyDown and KeyUp on all three trackbars to shared handlers, trackBar_KeyDown and trackBar_KeyUp. These handlers still need to be written, most likely mirroring the mouse-down and mouse-up handlers. I keep the existing KeyPress hookup and add the new ones beside it, in the same style as the other events, so all three sliders stay wired identically. I am not folding this into trackBar_Scroll. Scroll fires on every step and cannot tell where an interaction ends. Holding an arrow key repeats KeyDown but fires KeyUp only once, so the handlers must tolerate repeated KeyDown without re-entering the begin state. Tab and other non-slider keys will also raise these events, so the handlers should probably check the key code before acting.

The other issue sits in the refresh block guarded by refresh_. It computes CurvePointsDesktop by calling iRTAspect.GetCurvePoints with this.DisplaySelection, while the surrounding method receives a displaySelection_ parameter. If a caller refreshes for a specific display while the form's property points elsewhere, the curve is computed for the wrong display. Passing displaySelection_ makes the curve follow the request. I still need to check that callers pass the intended value.

Tests should pin down two things. Pressing and releasing an arrow key on each slider should produce the same committed state as an equivalent mouse drag, and holding the key should commit only once on release. The desktop curve should reflect the display passed in even when DisplaySelection differs.